The TreeBrowser control works, but several of its local variables, a parameter and a private method have names that hide what they are for. Examples are `downCaster`, `ArbHandleException`, `sIndex` (which holds a button, not an index), and single-letter or underscore locals such as `_`, `q` and `z`. Anyone reading or changing the filter-toggling and error-handling code has to reverse-engineer each one. Please give these descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same, and nothing public may change beyond the parameter name.

This is a naming cleanup with no change in behaviour. When the widget is set, the control builds an array of `FilterButton`s. It also keeps a parallel `ToolStripButton[]` called `downCaster`, which lets `FiltersChanged` be raised with the base type. The name describes how the array is used, by upcasting, and says nothing about what it holds. It is just the tool strip buttons, so `buttons` is the honest name. The null branch, the allocation, the per-element assignment and the `FiltersChanged(true, ...)` call all use that local, so I rename all four together.

`ArbHandleException` is a private method. It checks `ErrorRaised` and tracks a `handled` flag, and it is called from the enumeration catch block and from the thread-completion catch block. The "Arb" prefix carries no meaning I can justify, so it becomes `HandleException`. Because the method is private, the rename stays inside this class. I should still grep the rest of the partial class in case some other part of it calls the method, since a missed call site would only show up at compile time.

The biggest readability problem is in `ChildNode.ApplyFilters`. Its second parameter is `sIndex`, but it is a `FilterButton`, the one the user just toggled. The code reads `.Checked`, `.Index`, `.Display` and `.IconIndex` from it. `toggled` matches both the XML doc ("The filter that was toggled") and how the code uses it, and I update the `<param>` tag to match. The method is public on a nested type, so renaming the parameter only affects callers that pass it by name. I should check that no caller does `sIndex:`. Changing the order or type would be a different matter, but neither changes here.

Inside the same method, the loop that moves nodes out of `temp` uses `_` as an ordinary local holding `temp.Nodes[0]`. In C# that is legal here as a normal identifier, but it looks like a discard, so `node` is clearer. The `foreach` over the checked filters uses `q`, which becomes `button`. The `ChildNode` built to hold the limbo list is `z`, and the one inserted in the "Single Create" branch is `q`. Both become `childNode`. They live in separate blocks, the `if (temp != null)` body and the `if (toggled.Checked)` body, so using the same name twice does not clash. I do need to make sure neither block encloses the other, which the braces confirm. The loop variable `button` is also scoped to its `foreach`, so it does not collide with the later `childNode`.

I am deliberately leaving other names alone, such as `temp`, `f`, `limboList`, `j` and `sn`. I could push further, but keeping the change small makes review easy, and every rename here fixes a name that was actively misleading or empty. The comparisons stay as they are: `FilterIndex < toggled.Index` for the insertion point and `== toggled.Index` for removal, along with the early `return` after the first removal. Only the identifiers change.

No new test is needed for a pure rename. The checks that matter are that the project compiles and that existing behaviour is unchanged. Toggling a filter on should insert a child node after the ones with lower filter indices. Toggling it off should remove the matching node. The single-filter shift path should still move grandchildren up. An exception during enumeration should still reach `ErrorRaised`. If there are tests around `ApplyFilters` or error propagation, running them confirms nothing moved.